Several names in the desktop app's session code no longer say what they do, which makes the JTAC, carrier and station-plan paths hard to follow. The atomic JSON writer has a carrier-specific name even though JTAC ownership, policy and station-plan saves all use it. Locals such as `output`, `map`, `distinct`, `services` and `saved3` hide what they hold. The credential-version check compares against a bare number, and the JTAC default-off check uses a double negative. Please make the names and checks describe their purpose, with no change in behaviour.

Right now `EamPassword` decides whether a stored EAM secret is bound to the current binding scheme by testing `protectedEamVersion>=2`. The literal says nothing about why 2 matters. A reader has to guess that it marks the newer format unprotected with `EamBinding()`, while older entries fall back to the server and coalition pair. I want that threshold to have a name, something like a current EAM credential version constant. It has to hold the same value as the literal does today, 2, so both branches behave exactly as before. It probably belongs next to wherever the version is written when the secret is saved, so reader and writer share one definition. That part still needs a look.

The bigger source of confusion is `AtomicCarrierJson`. It is a generic helper: it writes to a temp file named with a GUID, then calls `File.Replace` or `File.Move`, and deletes the temp file in a `finally`. Nothing in it is carrier-specific. Yet `SaveJtacPlan`, `ConfigureJtac` and the JTAC self-test all call it, and the carrier-named call in JTAC code makes it look like a copy-paste leftover. Renaming it to `WriteJsonAtomic` fixes that. Adding a second, JTAC-named wrapper would only multiply names for the same operation. The method is static and shared across the partial class files, so every caller must move together. That includes the carrier recovery configuration (owner key regeneration, disabling the previous profile's policy, the non-handoff write) and the carrier plan self-test that tampers with the policy key. Any caller I miss is a compile error, which makes the rename hard to get wrong.

In `StationPlanPath` the names actively mislead. `mapPath` and `map` are the bundled `atlas_frequencies.json` plan, not a map. `distinct` is the merged `station-frequencies-effective.json` output. Renaming them to `bundledPlanPath`, `bundledPlan` and `effectivePath` makes the flow readable. The function returns the bundled plan when no user plan exists and returns the user plan when nothing was merged in. Otherwise it appends bundled airports for MarianaIslands, Kola, Nevada and Syria that the user plan lacks, and writes and returns the effective file. The theater list and the ICAO de-duplication stay as they are.

Smaller local renames follow the same idea. In `DiscoverSetupDefaults`, `output` is really the installation file being read, so it becomes `installationFile`. In the JTAC self-test, `services` is a count of ATLAS_JTAC rows and shadows the meaning of the `services` list elsewhere, so it becomes `jtacServiceCount`. The `defaultOff` flag exists only to be negated again, so I fold it into one test: throw if the JtacEnabled checkbox is checked. That is logically identical. Alongside this, the carrier test's `saved3` becomes a name that says it holds the Case III plan. The companion helpers `Public`, `JsonAsync` and `LaunchControllerAsync` get names that say they mask secrets, post companion JSON and run the remote map setup. Their call sites need the same sweep.

There are edge cases to watch. Inside the JTAC self-test, `blocked` and the reused `row` loop variable must keep their scoping. The new count name must not collide with anything else in that `try` block. Reading a renamed variable's uses one by one confirms each rename is purely lexical.

Since nothing is meant to change behaviour, the existing self-tests are the check. The JTAC test should still find exactly one ATLAS_JTAC service, reject the Instructor frequency and refuse to overwrite a foreign-owned policy. The carrier test should still see Case III saved without touching the airports or desktop settings. The credential path should still unprotect version-2 secrets through the binding and older ones through server and coalition.